When the scraper runs more than once on the same day, points earned are measured against that day's earlier scrape rather than against the last value stored on a previous day. A second run then shows only the small gap between the runs instead of the day's real gain. Points earned should always count from the previous day's value, however many scrapes happen in a day.

Right now Save looks up the member's last rep_value for each category by taking the newest row by rep_time_scraped, with no date bound. If a scrape has already stored a 'Total' of 3850 today, the next run diffs against that row, so rep_points_earned and ChangeValue come out far too small. The baseline has to be the most recent row from before the item's day. So I'll add a condition that rep_time_scraped is earlier than item.TimeScraped.Date. I'm using the item's own scrape time, not DateTime.Now, so a run near midnight stays consistent with the timestamp it stores. I'll also update the doc comment on Save to say the baseline is from an earlier day. If only today's rows exist, the lookup finds nothing and ChangeValue falls back to 0, the same as for a brand-new member.

The existing test seeds a 'Total' of 3800 from yesterday. I'll add a 3850 row at today's midnight, which is today's earlier scrape, and assert that the maximum 'Total' points earned is still 65. That 65 only comes out when the baseline is 3800, not 3850. Because the seeded row sits at exactly DateTime.Now.Date, the count of new rows has to use a strict "later than today's midnight" filter so that row is excluded and the count stays at 8.